The safety setup view models still cast their parameter properties to ICachedToolParameter before attaching or detaching change handlers, and to IParameter before reading Value. The SLS deceleration mode, the two deceleration-to-speed parameters and the MSF alarm parameter all have these wrappers, while neighbouring parameters in the same methods do not. The casts add noise, make similar lines look different for no reason, and suggest a type gap that is not there. The code should read consistently, with no change in subscription, validation, OnlyZero or alarm behaviour.

In this view model, Activate subscribes OnInputParameterValueChanged and ReValidate to several SLS parameters. Release and Dispose then detach the same handlers. Where IsAlarmVisible is true, GenerateMsfAlarmsParameter_ValueChanged is attached and detached as well. For ResetSourceParameter and the two control selector parameters the code uses ParameterValueChanged directly. For SlsDecelerationModeParameter, SlsDecelerationToSafeSpeedParameter, SlsDecelerationToZeroSpeedParameter and GenerateMsfAlarmsParameter it first casts to ICachedToolParameter. The OnlyZero expression, which is computed in Activate and again in the value-changed path, reads the deceleration mode through a cast to IParameter. The MSF alarm getter reads the alarm value the same way.

The casts are leftovers. The declared types of these properties probably already expose ParameterValueChanged and Value directly, since the uncast selector parameters in the same statements are used that way. The casts only make four properties look special. Dropping them brings every subscription line into one shape, which makes it easier to check that Activate, Release and Dispose attach and detach the same set of handlers. The same tidy-up is being done in the sibling setup view models and in the SNN editor code-behind, so this file should follow the same pattern.

I am removing the casts instead of adding typed helper properties or a shared subscribe/unsubscribe routine. Either of those would be a structural refactor with its own risk in code that guards a safety function. Removing a redundant cast is the smallest edit that reaches the goal. I am also keeping the existing comments, including the one saying the alarm value is read through IParameter. That comment is about where the value is exposed, not about the cast, so it still reads correctly.

The one real risk is member binding. If a property's declared type explicitly implemented IParameter.Value, or ICachedToolParameter.ParameterValueChanged, or hid either member with a new declaration, then the cast and uncast forms would bind to different members. I still need to look at the declared types of these four properties and confirm the uncast access resolves to the same event and the same Value. For the event this matters doubly. A handler attached through one event and removed through another would silently leak, and ReValidate would keep firing after Release. For Value, the comparisons to 0.0m, 0.001m and AsBool must still go through the same conversions.

Everything else stays as it is. The order of subscriptions stays the same. The IsAlarmVisible guards in Activate, Release and Dispose are untouched, as is the point where base.Activate, base.Release and base.Dispose are called. Both places that compute OnlyZero get the identical edit, so load and edit keep the same expression. The alarm getter still returns false when the alarm parameter is absent.

A test should pin down that behaviour is unchanged. After Activate, changing SlsDecelerationModeParameter should raise both OnInputParameterValueChanged and ReValidate. Changing either deceleration-to-speed parameter should raise ReValidate. After Release, or separately after Dispose, none of these handlers should fire. The same applies to the MSF alarm handler when IsAlarmVisible is true, and that handler should never be attached when it is false. OnlyZero should be checked across combinations of the safe speed selector at and away from 0.001m, the zero speed selector at and away from 0.001m, and the deceleration mode at and away from 0.0m. Finally, the alarm getter should reflect the parameter's boolean value.